The item grid form for return sale factors does not compile. Its designer code builds and configures the grid, its view, its columns, the in-cell editors and a tooltip controller. The class itself does not declare those members, so the build stops on unknown names. The sale factor, currency sale factor and reception item grids have the same problem. I want the return sale factor form to build again, with the same grid layout and behaviour it has now. It should also open in the Windows Forms designer, so the return sale screens can be built and shipped.

The designer half of this form ends with an InitializeComponent method that closes with this.ResumeLayout(false). The class then ends straight after that method. InitializeComponent probably instantiates and wires up hGrid1, gridView1, a run of grid columns and repository editors, and a ToolTipController. The standard Dispose override in the designer file probably checks components. None of those members is declared anywhere in the partial class, so every reference is an unresolved name. The user-facing half of the form probably touches some of them too, such as the columns and the view, so it cannot compile either.

The fix is to declare the members in the designer partial, right after InitializeComponent. That is where the Windows Forms designer keeps them and where it will look when it regenerates the file. I could declare them in the code-behind half instead, but the designer would then either duplicate or drop them on the next save. The declarations follow the usual designer form: private fields and components initialised to null. The set comes from what InitializeComponent builds: clmIsComplimentary, the barcode, code, name and index-name columns with their text editors, clmExhibition, the two measurement/amount pairs, clmFee and clmFee2, clmTotalImpurePrice, clmTotalPrice, clmCostCenter, clmCustomerPrice, clmLastPurchasePrice, clmUserName, clmDiscription, clmWarehouse with its lookup editor, clmCompIndex, clmVisibleIndex, the parameter editors, and toolTipController1. I keep the existing spellings such as clmDiscription and repositoryItemTextEditWithOutSeprator. Renaming them would break every reference.

The risks are a missed name, a wrong type (for example RepositoryItemLookUpEdit versus RepositoryItemTextEdit), or declaring a member twice. Any of these gives a compile error instead of a silent fault. Still, I should cross-check each declaration against the assignments in InitializeComponent. I also need to check the code-behind for any of these names it already declares. The grid type RALRIBEX.DevComponent.HGrid has to match what InitializeComponent creates.

The sale factor, currency sale factor and reception grid designers need the same treatment, each with its own column set. Their column sets differ from this one: they have clmBuyPrice and clmCustomerProfit, the two sale factor grids have clmFeePure, and reception has clmProductTypeID and clmContractor. So I can't copy this list into them. Other forms in the project may have the same problem and still need a look. The practical test is a clean build of the UI project. After that I would open this form in the designer and check that the grid still shows its columns and editors as before.